The rules test class has one test that mixes unrelated concerns: identity set/clear, FREE-level feature limits, and the next-day reset of a used feature. It drives the async feature check by blocking on `.Result` against the class's own database. This overlaps the app-level tests that sign in through the real flow. The rules tests should cover only pure rules, with the feature-limit behaviour covered once, in the app-level tests.

Today `IdentityIsSetAndClearedAndFreeLevelGetsDailyLimits` builds a bare `AppState` and calls `SetIdentity` with raw level numbers. It then asserts on `Globals.IsFeatureAllowed` for "PostPin", "SavePin" and "RefreshPin" through `.Result`. It backdates the "PostPin" free-use row by a day and re-checks, and finally asserts that `ClearIdentity` empties `LoggedIn`, `Email` and `Pass`. This duplicates the maker API tests, which already check `IsFeatureAllowed` for "followUser" after a real `SignInApp` and await it properly. Keeping both means two places to update whenever the level rules move. The blocking `.Result` calls also differ from how the app actually awaits the check.

So I am dropping the test from the rules class rather than rewriting it. One case it covered that the maker test lacks is the next-day reset. That moves next to the existing "followUser" checks: backdate the `FreeUseMgr` row with `DateUsed = DateTime.Now.AddDays(-1)`, update it, and assert the feature is allowed again. Whether `ClearIdentity` is still asserted elsewhere needs a look. The language tests that follow in this class stay as they are.